The conflict-check loop that compares popup parameter values against each step's stored protection settings holds its result in a local named `type2`. That name says nothing about what it holds. It sits right next to `type`, which is the popup parameter kind, so a reader has trouble telling the two apart. This matters most at the point where the conflict tuple is built from both of them. Please give the variable a name that says it is the system step limit category that conflicts. Behaviour must stay exactly the same.

Inside the per-item loop, the method reads `_popupParam.ListChecked[j]` and `_popupParam.ListItems[j]`. It then sets a local of type `SysStepLimit.type` to `SysStepLimit.type.ParamCount` and switches on `type`, the `PopupParam.type` being checked. Each case compares a value derived from the popup against a field on the step, such as `stepItem.Prt.prtCapH`, `prtVoltL`, `prtCurrH` or `TempBoxTempH`. If the values differ, the case sets the local to a specific limit category, for example `Step_CapHigh`, `VoltLowCut`, `CurrHigh` or `TempBoxH`. After the switch, any value other than `ParamCount` adds a tuple of step ID, step type, popup type and limit type to `listConflict`.

The trouble is only the name `type2`. It looks like a second copy of `type`, when it is really a different enum with a different meaning. In the final `Tuple<int, StepType.type, PopupParam.type, SysStepLimit.type>` construction, `type, type2` reads like two of the same thing, and the reader has to check the declared types to see which is the popup kind and which is the limit kind. The comment above the declaration also says "only a changed type2 adds an entry", which repeats the vague name.

I'm renaming it to `limitType`. That matches its `SysStepLimit.type` type and the "limit" wording the code already uses. I'm not renaming `type` itself. That name is probably a parameter, and changing it would reach beyond this loop and possibly change the method signature that callers rely on. I'm also not restructuring the switch, for example to return early or to build the tuple inside each case. That would be a behavioural refactor with more risk than this clarity fix calls for.

Every assignment in every case has to change: the capacity high case, both CV and CCCV absolute-voltage cases, low cutoff voltage, current high, end low time, end start voltage, the voltage rise and descend speeds, both TBC percent cases, both temperature box branches, aux temperature high and cycle end capacity. The declaration, the `!= ParamCount` check, the tuple argument and the comment all change too. The variable is local, so nothing outside this method refers to it. I need to check that no other variable in this scope is already named `limitType`, so the rename doesn't clash with or shadow anything. The compiler will catch any use I miss.

Behaviour stays the same. The initial value, every comparison string such as `(dMultCap * dResult / 100).ToString()` or `(double.Parse(strPopUpValue) * 100).ToString()`, the branch conditions and the tuple order all stay as they are. The special reporting for steps that already have an end time is not touched.

Any existing test of this conflict detection should pass with no changes. If none exists, a useful one would run a step whose stored `prtCapH` differs from the computed percent of capacity and assert that one conflict tuple comes back with `Step_CapHigh` in the last position. A second step whose values match should produce no entry. Together these confirm the `ParamCount` sentinel logic still works after the rename.